The Imgur upload code is cluttered with redundant `(int)` casts on array `Length` values. They appear when sizing the output array, in loop bounds, when checking the returned result array and when reporting the file count to the sharing feature tracker. They add noise and suggest a conversion that never happens. The code should read cleanly with no change in behaviour, and should match the other upload providers being tidied the same way.

In C#, `Array.Length` is already an `int`, so every `(int)` cast in front of `fFileToUpload.Length`, `result.Length` and `strArrays.Length` is a no-op. The first two casts size `strArray` and bound the loop that swaps images for processed paths. Another sits in the null-or-empty check on `e.Result`, and another bounds the loop that splits "album:"-prefixed entries from image links. The last feeds `num1` into `WebApi.Current.AddFeature("Sharing", …)`. Dropping the casts leaves the element count, loop ranges, emptiness test and reported count exactly the same. I am not switching to `LongLength` or LINQ `Count()`, since that would change types or add overhead for no gain.

The Dropbox-style helpers with `dFileToUpload` get the same cleanup so the providers stay consistent. Other casts of this kind across the project probably need the same look. Edge cases stay as they are: a null result still skips the block, and an empty array still counts as no links. A test only needs to confirm that output and the reported feature count are the same before and after, for zero, one and several files.